The private helper that builds a remote path from the current directory and a file name is called GetRemoteFileFileName. The doubled "File" reads like a typo and makes the code harder to scan and search. It should be renamed to the obvious name, GetRemoteFileName, and every caller updated. The rename, delete and multi-delete behaviour should stay exactly as it is.

GetRemoteFileFileName takes a file name and joins it with currentDir. When currentDir is null or empty it gives the bare name, and otherwise it gives "dir/name", matching the rule navigation uses. The rename path calls it before ftp.Rename. The checked-rows delete loop calls it once per row, skipping "..". The focused-node delete branch calls it too. The only issue is the stuttering name, so I'm renaming the method in place rather than adding a wrapper or an alias. The helper is private, so no outside code can depend on the old name. The summary comment describes the behaviour, not the name, so it can stay as it is.

All three call sites I know of need updating. I'll still search the project for any other reference to GetRemoteFileFileName, since a missed one would break the build. No logic changes, so the empty-directory case and the "dir/name" case behave as before. A check should confirm that renaming a file, deleting checked rows and deleting the focused node still target the same remote paths, both in the root and in a subdirectory.